The channel manager's background-operation handlers (restore, easy replace, load from file, save to file, commissioning, new install, post install, synchronize, device status) all name their progress worker `oObj`. The name is unclear and says nothing about what the object is. It makes these handlers harder to read and review next to each other. I want the local variable to have a plain descriptive name that shows it is the background task being set up and started. The behaviour of every handler should stay exactly as it is now.

Each of these click handlers follows the same pattern. It gets the ChannelManager from DataContext and creates a ProgressTask using the view's DataContext cast to IProgressIndicator. It then attaches a DoWork handler (an inline delegate or a named method such as StartCommissioning, StartNewInstall, StartPostInstall, StartSynchronizing or GetDeviceStatus) and attaches BackgroundWork_Completed to RunWorkerCompleted. Finally it calls RunWorkerAsync with either this.DataContext, mgr, or an object array, and disables the control. The only problem is the local's name, `oObj`. It reads like an old prefix convention and tells the reader nothing.

I am choosing `task`, because the type is ProgressTask and the object represents one unit of background work. A longer name like `progressTask` would also work. I'd rather keep the lines short, though, since they already hold long casts and event hookups. I am also deliberately not pulling the repeated setup into a helper method. The code invites that, since nine handlers share the same create, subscribe, run and disable sequence. But the handlers differ in what they pass to RunWorkerAsync, and some bodies capture dialog file names in closures. A refactor like that deserves its own review. This change should be a pure rename so it is trivially checkable.

The edge case that matters is name collision. Inside the inline delegates the parameters are `worker` and `param`. In the install handlers there is a local `object[] param` declared right next to the task, plus locals `result` and `defaultGroup`. None of them is called `task`, so the rename introduces no shadowing within these methods. I should make sure a `using System.Threading.Tasks;` is not brought into scope in a way that makes `task` read confusingly as the Task type. As a local variable name it still compiles fine either way. I also need a quick look for any field or property named `task` on this class that a local would shadow.

I will rename every use within each method: the declaration, the DoWork subscription, the RunWorkerCompleted subscription, and the RunWorkerAsync call. I leave the arguments untouched so each handler still passes this.DataContext, mgr, or param exactly as it did. The stray double semicolon after the StartNewInstall subscription is harmless, and I leave it as is to keep this a rename-only change. Nothing outside this file refers to these locals, so no other file needs to change.

Because the semantics are identical, there is no new behaviour to pin with a test. The check is that the project still compiles. If there are UI or integration tests for any of these operations, such as restore confirmation, load or save through the dialogs, or commissioning, they should still pass without any change. The property a test or review should confirm is unchanged: each operation still starts its worker with the same argument, still routes completion to BackgroundWork_Completed, and still sets IsEnabled to false after starting.

Finally, I will grep the file for any remaining `oObj` so that no handler is left with the old name. A partial rename would be worse than none, since the point is consistency across these near-identical handlers.